Two XML doc comments in the report data access code no longer earn their place. The one on the auto-index audit query is garbled ("with a legal the auto-indexer wrote"), and the one on the receipt query adds little. Drop both so the documentation doesn't mislead readers.

GetReceiptReportData carries a summary saying it returns the receipt with its items, or Nothing when there is none. GetAutoIndexDocumentsByRange carries a summary about documents recorded in the range "with a legal the auto-indexer wrote". That second sentence is broken grammar, and it hints at behaviour I would have to check against the SQL to confirm. The first mostly repeats what the method name and return type already say. I could rewrite the auto-index comment, but stating the filter accurately means reading the whole query. The nearby methods in these regions seem to manage without summaries, so removing both fits the file better than rewording them.

This is a comments-only edit. Signatures, the _Query calls and the _Range usage all stay the same, so behaviour does not change and no test needs to pin anything. Callers see no change apart from losing IntelliSense text on these two methods.